Adding stock has two problems. When an item already in stock is topped up, the confirmation message shows the inventory record's amount instead of the quantity just entered. When a new inventory entry's item name already exists in Items, the save fails and the barcode is built from an item with no Id. The message should show the added quantity, and the barcode should come from the existing item.

In the branch for an item already in inventory, the confirmation reads inventoryObject.Amount. That is the stock record's figure, probably the running total, not what the user just entered. inventoryLog.Amount is the quantity being logged, so the message should use it. In the new-inventory branch, an Item is created only so its Id can seed the barcode. If SaveChanges throws DbUpdateException, most likely because an Item with that name already exists, the catch removes newItemClass from the context and carries on. The barcode is then built from an Id that was never assigned.

I could skip creating the Item when the name already exists. The smallest fix, though, is to keep the try/catch and, after removing the failed entity, point newItemClass at the existing row with _Context.Items.Find(inventoryLog.ItemName). That works only if Name is Item's key, which I still need to check. Find can return null if the failure had some other cause, and that case needs a look. A test should add inventory for a name already in Items and check that the barcode uses that item's Id.